The scene hierarchy dump should list exactly the active scene's root objects, in hierarchy order, including inactive ones. Today it finds roots by searching all objects, so it probably drops inactive roots and loses order. A leftover frame-running test helper should also go.

Right now the dump's else branch walks SceneRoots(), which calls FindObjectsOfType<Transform>() and keeps the transforms whose parent is null. That search probably skips inactive objects, so inactive roots and everything under them vanish from the dump. It returns objects in no defined order, and it can pick up roots outside the active scene. I'll iterate SceneManager.GetActiveScene().GetRootGameObjects() instead and pass each root's transform to Tree. That limits the dump to the active scene and keeps hierarchy order. I'll delete SceneRoots entirely rather than patch its filter, since a global search can't be made scene-scoped or order-preserving. I still need to check that SceneManager is imported and whether System.Linq is still used.

Player.Run steps PlayerLoop.Frame with a fixed step. The test base has its own Run, which the tests call, so this copy is probably dead. I'll confirm nothing else calls it before removing it. Meanwhile the tests move NewUser into GameTest and add BootAs there. A test should boot, deactivate a root object, and assert it still appears in the tree, in hierarchy order.